The in-game shop controller has misleading local names. The array of buttons that sell coins inside the shop panel is called buttonsScreenSteps, as if it came from a step-by-step screen. The coin amount parsed from a button's name is called coinsRecario, a misspelled name. These make the purchase code hard to read and maintain. The names should say what each value is, and the shop should behave exactly as it does now.

In the setup code, the controller gets every Button under panelTiendaInGame and attaches a listener to each one. The listener calls venderCoins with the button's name, captured per iteration. The array is called buttonsScreenSteps, which looks like it was carried over from unrelated screen-step code. In venderCoins, the second value parsed from the button name holds the number of coins to add to GameHandler.resources[(int)ResourceType.Coin]. It is stored in coinsRecario, which reads like a typo of "recargo" or "recarga". I want the names to match their meaning: botonesCoins for the buttons and simply coins for the amount, keeping the Spanish naming style the file already uses (precio, puntajeActual, nombre).

This is a rename only, and every reference to both variables stays within its method, so nothing outside needs to change. The per-iteration capture of nombre, the Convert.ToInt16 parsing, the price check against GameHandler.GetPuntaje(), and the thank-you and no-credit messages stay as they are. I'm not tempted to rework anything else here, such as narrowing which buttons get the listener, because that would change behavior. A quick manual check is enough: buying a coin pack should still deduct the price and add the same number of coins.